The immobilization checkpoint view model still refers to instrument types and activity states by names that no longer match the enums the rest of the presentation layer uses, such as Solrato8K and Solrato8KPlus. It should use the current names so the project builds, eight-channel instruments get the eight-channel checkpoint table, and blocking and non-blocking checkpoints still land in the right activity state.

Today the constructor picks CheckPointTable8ChannelsViewModel when Instrument is null or when CurrentInstrument.Type is EightChannel or EightChannelPlus. Other view models in this area check InstrumentType.Solrato8K and Solrato8KPlus for the eight-needle case, so these two names are out of step. The same applies to the completion callback. After UpdateFromPending it returns InstrumentActivityState.Executing for a blocking checkpoint and FinishedSuccessfully otherwise. I map these to Running and Ready, which I take to be the current members for "still running" and "done" in the state enum. That mapping needs a check against the enum definition before I rely on it.

The fix is only a change of names. I keep the null-instrument short-circuit so CurrentInstrument is still read only when Instrument is set, and I keep the blocking/non-blocking branching and the call to CompleteImmobilizationCheckpointWithUserInput as they are. I would not fold the type test into a helper here, because the sibling view models repeat the same two-value check inline. Tests should cover four things. Solrato8K, Solrato8KPlus and a null Instrument all get the eight-channel table. Any other type gets the other table. A blocking checkpoint yields Running. A non-blocking one yields Ready.